Opening an existing receipt line's form and saving it again fails. The stored article was never picked from the list this session, so the form rejects it. A saved line should edit and save like a freshly picked one, and the list should show the picked article's name.

W14 only covers adding a new position. It types "Wash", picks "Washer 8 mm" and expects the list to read "Article: A300 / Quantity: 3", which is the code from ViewModel.GetValue. It never reopens a stored line. That gap hid the bug: the lookup entry treats a text set by the page the same as typing, so SelectedItem stays null. The form then refuses to save, even when the stored value is a valid choice.

Once a page-set text is looked up and counts as chosen when a suggestion's value matches it, the test gains a first step. It opens "Article: A200", changes Quantity to 25, saves, and checks that i2's QTY is "25". A pick now shows its suggestion row's label, so the expected list text becomes "Article: Washer 8 mm". The stored ARTICLE stays A300 and QTY stays "3", and the test should keep checking both. The supplier test gets a matching edit-and-resave check, and AutoCompleteContent needs a non-null default so it is probably never null when it is read.